Opening a file that has an object extension but is not that object's saved XML, such as a plain-text SMS or shell note passed on the command line, crashes the load. Such files should be passed over quietly. Also, the composer's G-code editor needs to know which action object it belongs to, so its context menu can act on that object.

Right now ReadXml opens the file and casts the result of XmlSerializer.Deserialize to T with no guard. A file whose contents are not that XML, like "not an object" in a .smstxt, makes Deserialize throw InvalidOperationException. That exception escapes and takes down whatever is loading the file. I will catch that one exception type and return null. The doc comment will say so, which puts the burden on callers. I still need to go through each caller of ReadXml and the command-line loader and make them skip a null before they touch it. I am not catching every exception. A file that is missing or locked should still surface.

In the constructor I will set GcodeEditor.Tag = this. The editor's context menu handlers, covering reset of X/Y offset, find/replace, and sending the selection to the printer, can then get back to the owning ActionObject from the control. Tests should pin two things. First, starting the program with a non-XML .smstxt and .shelltxt still loads the STL. Second, the menu items reach the right object.